When a device's settings name Modbus ASCII as the serial protocol, the Giant204 communication worker still speaks Modbus RTU, so the device never answers. The worker should use whichever framing the device's settings name, so that ASCII devices can be read and configured.

Today the Giant204 worker opens the port and always builds its master with ModbusSerialMaster.CreateRtu(port). It then applies deviceCommParams.commTimeout and the retry count. The commProtocol value in deviceCommParams is never consulted here. A device set to ASCII therefore gets RTU frames and times out on every request. The same blind RTU construction sits in the Giant520, 521, 522 and 622 workers and in the device search, and they need the same fix. The search currently records the protocol in its result but probes with RTU anyway.

I pick the master once, at construction. If commProtocol equals (int)UsartProtocol.SER_PROTOCOL_MODBUS_ASCII I use CreateAscii, and otherwise I keep CreateRtu. RTU stays the fallback for any other or unexpected value. The timeout and retry settings and the per-request overrides apply to the transport unchanged. A test should confirm that an ASCII setting yields an ASCII master and that every other value still yields RTU.